The generated query builders in the Schema namespace, starting with ClSearchCursoredConnectionQueryBuilder and its paged and ConnectionLog siblings, should build cleanly inside QUAVEREL.GraphQlApiManager without pulling in the GraphQL client or Newtonsoft serializer namespaces. Today they import those namespaces even though they only need the project's own query-building types. Their field methods also pass the optional include and skip directives in a way the compiler cannot type. Callers should be able to select fields with aliases and @include/@skip directives exactly as before, with no change to the query text these builders produce.

Each With method on ClSearchCursoredConnectionQueryBuilder (WithTotalCount, WithAny, WithEdges, WithPageInfo, WithItems) forwards to WithScalarField or WithObjectField on the GraphQlQueryBuilder base. It passes the field name, the optional alias, a child builder for object fields, and an array built from the two optional directive arguments, an IncludeDirective? and a SkipDirective?. The Except methods only call ExceptField with the name and don't touch directives. The file opens with using directives for GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft, but nothing in the class seems to need them. Every type it refers to comes from QUAVEREL.GraphQlApiManager, plus IReadOnlyList for AllFields.

I see two separate problems. First, the directive array is written as an implicitly typed array over an IncludeDirective and a SkipDirective. C# has to pick a best common type from the element types themselves. Two sibling directive classes, neither convertible to the other, give it no candidate, so the expression doesn't type. Second, the GraphQL client usings tie the file to packages the query-building layer probably shouldn't depend on. If those references aren't available, the file fails on namespace resolution before it ever reaches the array.

For the array I'll name the element type outright, new GraphQlDirective[] { include, skip }. I'm assuming GraphQlDirective is the shared base the WithScalarField and WithObjectField parameters already expect, and I'll confirm that against the base class. I could cast one element to the base instead, or add overloads that take the two directives separately. A cast is harder to read and easy to get inconsistent across dozens of generated methods. New overloads would touch the base class for no gain. An explicitly typed array keeps the call shape the base already accepts and is a purely local fix. For the usings, I'll drop the three GraphQL client imports and add System.Collections.Generic explicitly. That keeps IReadOnlyList<GraphQlFieldMetadata> resolving even if the project doesn't rely on implicit global usings.

The edge case to watch is null. Both directive parameters default to null, so the array often holds one or two null entries. That is no different from today, and whatever null handling the base applies when rendering directives should carry over unchanged. I should check that it skips nulls rather than assuming it. Aliases and child builders pass through exactly as before. The compile-time separation between cursored and paged edge builders, and between the page-info builders, depends only on parameter types, which I'm not changing.

The same pattern is copied across every generated builder. ClSearchPagedConnectionQueryBuilder and the ConnectionLog cursored and paged builders need the identical edit, and probably every other builder in the Schema namespace does too. If these files come from a generator template, the template should get the same fix so the next regeneration doesn't bring the old array form and the client imports back. I'll also confirm nothing else in these files quietly used a type from the removed namespaces.

For tests, the main point is that the project builds with the client packages out of the picture. Beyond that, I'd build a connection selection with no directives, with only include, with only skip, and with both. Each case should produce the same query text as before, with no stray directive output from the null entries. One test should also combine an alias with a directive on an object field such as edges or pageInfo.